Stopping or restarting the rainbow scroller effect doesn't actually clean up. The strobe keeps running after shutdown, and the cloned rainbow object is left behind in the scene. Stopping should end the strobe and remove the clone entirely, so replays start clean.

The scroller currently calls StopCoroutine(Strobe()). That builds a fresh enumerator that was never started, so the running strobe coroutine is never stopped. The clone cleanup has a similar problem. _clone is probably a component reference, since the code reads _clone elsewhere the way it reads _rainbow with .gameObject. So Destroy(_clone) removes only that component and leaves the GameObject in the hierarchy. I'll destroy _clone.gameObject in both the setup path and the stop path.

For the coroutine there are two options: keep the Coroutine handle that StartCoroutine returns, or start and stop by string name. The sibling effects (LighteningFX, UFOFlyFX, SheenFX) are switching to the string form for the same bug, so I'll match them. The catch is that "Strobe" must keep matching the method name. A test should call UseStrobeEffect, then the stop method, and check that the strobe no longer runs, the clone object is gone, and iTween is stopped on this object.